The local variable holding the XML Signature node list is misspelled "signatuteNodes" in the token signature checks. The misspelling makes the code harder to read and search. It should be spelled correctly wherever it appears, and signature validation must behave exactly as it does now.

The signature check builds a SignedXml over the token document. It collects every Signature element in the xmldsig namespace into a local named signatuteNodes, throws "Token was not signed." unless the count is exactly one, and then loads that single element into SignedXml. The same misspelled local appears in CheckAuthenticationTokenValidSignature in another file. It probably shows up in other places too, so I'll search the whole project rather than fix only one occurrence.

This is only a rename of a method-local variable. The namespace URI, the count != 1 test, the exception message and the LoadXml call all stay as they are. Nothing public changes, so callers are unaffected. Existing tests should keep passing without edits: zero or two Signature elements still produce "Token was not signed.", and a single one still moves on to the root-coverage and signature checks. If there is no test for the two-signature case, adding one would help pin down that behaviour.